The Wizard enemy script uses names that say nothing about what they do. Two booleans, `re` and `read`, gate patrol stepping and movement. The attack coroutine is called `GoblAtt`, which looks like it was copied from the goblin. A loop index `iter` actually tracks the farthest raycast hit. Anyone reading or changing the patrol, movement or attack timing has to work out each of these from context. I want these fields, the coroutine and the local to carry names that say what they mean. Behaviour must stay the same, and the comments should agree with the new names.

Today Wizard keeps two private bools. `re` is set true at start. Patrool sets it false, waits 2 seconds and sets it true again. In Update it guards the patrol step, so that arriving within 1.8 of a point advances the waypoint only once. `read` is also set true at start. GoblAtt sets it false for the first second of an attack and then sets it back to true. Mooving checks it before issuing any move order. So one flag means "ready to take the next patrol step" and the other means "allowed to move". Neither name says so, and the two are easy to confuse because they differ by two letters.

The fix is a pure rename. I'll call them `readyPatrool` and `readyMoove`. These keep the project's existing spellings of Patrool and Moove so they sit next to the method names they pair with. I'm choosing the spelling for consistency with the existing method names, not for correctness. Correcting those spellings would reach into EnemyPatrool, `patroolPoint` and whatever else references them, which is well beyond this cleanup. The attack coroutine becomes `WizardAttack`, because "Gobl" is wrong for this class. In the farthest-hit search, `iter` becomes `farthest`, since after the loop it holds the index of the largest entry in distanceToHit and picks coordM.

Every reference has to move together: the declarations, the Start assignments, the Update guard, both writes in Patrool, the check in Mooving, the StartCoroutine call, and both writes in the coroutine. The comments that mention these names need updating too. That means the patrol comment in Update, the summary on Mooving, and the note in Mooving that says the coroutine clears raund at once. Otherwise the prose would point at identifiers that no longer exist. These are all private members and a local variable, so nothing outside the class should bind to them. Still, StartCoroutine could be called by string anywhere, so I should search the project for "GoblAtt" before trusting that. Respawn sets `startPoint` on the Wizard, which I'm not renaming.

Goblin1 has the same pattern. It declares `bool death, re, read`. In that class `read` guards OnTriggerEnter for the "startPoint" trigger rather than movement. So the Wizard naming can't simply be copied there. It needs its own meaning-based name. That is a reason to name each class's flags from what they actually gate instead of renaming mechanically. Goblin1's Rotate and Moove locals and Respawn's `targetRom` and `Res` are probably worth tidying alongside, but they belong to those files.

On edge cases, none of the logic changes. The modulo stepping in Patrool, the 2-second wait, and the 20 and 10.5 distance bands are untouched. So is `raund`, which keeps only one attack running. So are the 1-second and 2-second waits in the attack, and the 36-entry loop starting at index 1. I should resist fixing anything I notice along the way, so that the change stays reviewable as a rename.

For verification there's little to unit test, since this is MonoBehaviour code. What matters is that the project compiles and that behaviour matches. In play mode a wizard should still advance one waypoint per arrival and pause 2 seconds. It should still stop for about a second when attacking within 10.5 and then resume chasing. It should not start a second attack until the particle returns. A search for the old identifiers across the project should come back empty for Wizard.